The point bar in the multi-formation screen doesn't regenerate smoothly. The per-second gain is rounded down, so it often shows as zero, for example with 50 points missing and a max time of 100000. It should reflect the true fractional rate.

In `MultiFormationController`, the regen rate is `(datamodel.max_mp - datamodel.mp) * 1000 / datamodel.mp_time_max * 0.001f`. The fields are probably integers, so the division is integer division and truncates before the `0.001f` scale is applied. Whenever the missing points times 1000 is smaller than `mp_time_max`, `increase` becomes 0. `increaseBar` is then 0 too, and the bar never moves. Larger values lose their fractional part. The comment is also wrong: it claims 50 missing with 100000 gives 0.5, but the formula gives 0 as written and 0.0005 with real division.

The smallest fix is to cast `mp_time_max` to float so the division happens in floating point. The scale factor and the rest of the bar math stay as they are. I also need to correct the comment so its example reads 0.0005. A test should check that 50 missing with 100000 yields 0.0005, that a non-divisible case keeps its fraction, and that full points still give 0.